The "Produtos x ECF" report of the sales should repair sale lines stored without a quantity. It works the missing quantity out as the line's total divided by the price of that line's own product, and it writes the result back to the line. Nothing checks this today. When a product with a different price comes earlier in the same run, a wrong quantity could be stored without anyone noticing. I want this behaviour pinned down so that a zero-quantity line always ends up with the quantity that matches its own product.

The report behind wecfimpprodutos goes through the sales books in lflan and their lines in lflanPro for an ECF serial. Where a line has no quantity, it is meant to derive one from lfProPrtot and the product's mproprven and store it. I still need to read the procedure to see exactly where the price comes from. The danger is a price variable that keeps the value of an earlier product in the loop instead of the one for the current line. That fails quietly, because the report still runs and simply stores a plausible-looking number.

So I want a test with two sales on the same day and the same serial. The first line is GASOLINA COMUM: 40 units for 240 at a price of 6, so its quantity is already present. The second is OLEO MOTOR with quantity 0, a total of 60 and a price of 30. If the gasoline price were carried over, the oil line would get 10. With its own price it gets 2. The values are chosen so the two outcomes differ clearly and the correct one is a whole number. I assert only on document 502, because the complete line 501 is not what is under test. I store the empty quantity as 0 and not NULL, which is probably how these lines arrive. A NULL quantity may need its own case later, once I see how the procedure treats it.

To drive the screen, pglobal runs first so that the session globals (user, module) are set as the other tests do it. Then I open wecfimpprodutos, set cmbavEs to "S" for sales, and press bttBtn_enter1. The report's output itself doesn't matter here. What matters is its side effect on lflanPro, which I read back with a plain query. The test needs the dest, mpro, lflan and lflanPro rows and no other setup. If the assertion fails, the fix belongs in the report's price lookup, not in the test.